The message panel's public field is named `Speed`, but it actually holds the panel's current vertical position, not a speed. This misleads anyone reading the open/close animation or the button checks in the GUI script. Give it a name that says it is the panel's Y position, without changing behaviour. Fix the nearby misspelled names too.

In OknoKomunikatu, `Speed` starts at the panel's hidden rest y (`GUI_RS[0].y`). AnimON shrinks it geometrically toward 1 and places `GUI_R[0]` from it. AnimOFF grows it and uses it directly as the rect's y. `Stop` compares it against the rest y. So it is a position, and the name `Speed` misleads. In GUIBack, the left and right buttons only set `L` or `P` once `Speed <= 1f`, which really means "the panel has finished sliding up to y 1". With the name as it is, that reads like a velocity threshold.

I'll rename the field to `PozycjaY`, which is Polish for Y position and matches the project's Polish naming. I'm renaming rather than adding a comment because the comment already exists and the name still contradicts it. The field is public, so every reference has to change in the same step, including both button checks in GUIBack. Any Unity serialized value for it would be lost on rename. That probably doesn't matter, since Start overwrites it anyway, but it's worth a look. The logic and thresholds stay identical. A test should just confirm that the buttons still respond only after the open animation reaches y 1. While I'm here I'll also fix the `PunktToPixe`, `skala_picel`, `CenaBarctwa` and `timeNaxtCzasteczka` typos.